Amount parsing in the EBICS edit UI loses the sign, so "-12,50 EUR" is read as a positive amount. It also throws on empty, null or unparsable text. Negative amounts should stay negative, and bad or missing input should come out as zero rather than crash the form.

Right now ParseAmount keeps only digits, ',' and '.', then calls decimal.Parse with the current culture. That drops the currency code, which is intended, but it also drops a leading '-', so debits come out as credits. Empty text after stripping, or a null argument, makes decimal.Parse or Regex.Replace throw. I'll add '-' to the allowed characters and guard null with an empty-string fallback. I'll switch to decimal.TryParse and return 0m when parsing fails, which the existing comment does not describe, since it says such text throws.

Edge cases: a minus that is not leading, such as a hyphen inside the text, will likely make TryParse fail and give 0 rather than a wrong number. Callers can't tell zero from bad input, and I still need to check whether any caller relied on the exception. Tests should pin "-1.234,56 EUR" to a negative value under a German culture, and empty, null and garbage input to 0.